Tests can't click one of several identically named objects, such as the enemy-list buttons or character buttons in the suppression screens. Find throws "ambiguous" whenever several objects share a path. Tests need a way to pick the Nth match so these screens can be driven.

Today Find first looks for an exact full-path match among active objects. It then falls back to objects whose path ends with the given text. If exactly one of those has a Selectable or an IPointerDownHandler, it returns that one, and likewise if there is exactly one hit overall. Otherwise it throws, listing every candidate. List screens instantiate the same prefab many times, so "enemyListButtonPrefab(Clone)/button" always matches several and can never be clicked. I'll let the caller append "#N" to mean the Nth hit, counting from 1. I parse it from the last '#' only when that '#' isn't the first character and the rest is an integer, so a name containing '#' with no number still works as before.

The index applies only after the unique-match rules, so an unambiguous path with a suffix still resolves normally. It indexes the raw hits in Active() order, not the usable subset. An out-of-range N falls through to the existing "no active object" or "ambiguous" errors. A test should click button#1 and button#2 and check that they reach different entries.